Comments I post myself appear in the comment grid under my raw user ID with no highlighting, so they are hard to pick out from everyone else's. When the "my comment" setting is on, my own comments should show my configured nickname and background colour.

When the grid processes a comment, it takes the display name from a registered user entry if one has a nickname, and otherwise falls back to the raw ID. The row colour is only set when editedUsIndex points at a registered user. Nothing checks whether the comment is mine, even though liveComment.PlayerStatus.User.UserId and liveComment.WrittenComment.No already tell me who I am and which comment I just wrote. I'll record an isEditedMyComment flag next to the other per-comment state, since naming and row styling happen in separate methods. The flag is set when appSetting.MyComment.UseMySetting is on, the comment is not a system one, and either the ID matches or the comment number matches my written one. Matching the number as well probably covers anonymous 184 posts, whose ID differs from my real one.

A registered user entry should still win over these settings: the nickname applies only when there is no existing name, and the colour only when there is no user entry. A test sets my user ID to "500" and posts one comment from me and one from someone else. It checks that row 0 shows "あなたです！" with a LightBlue background, and that row 1 still shows "1001". The fixture probably needs those MyComment defaults to be set, and that still needs a check.